In the settings dialog, pressing OK with the auto-save interval box empty or holding non-numeric text throws an exception from the click handler. The dialog should just stay open with nothing saved. Bad input there should not crash or error out.

OkBtn_Click reads Settings.Default and assigns AutoSaveInterval from int.Parse(tbAutoSaveInterval.Text). Only after that does it copy the basename, save location and format. An empty or non-numeric string makes int.Parse throw FormatException, and a number that is too large throws OverflowException. Either one escapes the handler. The comment above the parse treats the window staying open with nothing saved as the intended result, but it is reached by an unhandled exception. I want the same result without the throw.

I'll use int.TryParse and return early on failure. Because the parse runs before any other field is assigned, returning leaves every setting untouched, so nothing is half-written. A try/catch around the parse would also work, but TryParse is the plain form. The parse still accepts negative values, and I'm not adding range checks. A test should check that empty, non-numeric and overflowing text leave the settings unchanged and the window open without an exception, and that valid input still saves every field.